When a formula cannot be applied to a family parameter, the tool writes the value 1 into it instead of the real value. This happens both for ordinary parameters and for the material-type case, so families silently end up with wrong numbers or materials. When the formula fails, the parameter should get the actual value (or material) from the source data, just as it would if no formula were possible. A successful formula should still take precedence.

Right now, in both branches where `FamParam.CanAssignFormula` is true, I call `ZetFormulaInParameter`. If it returns false, the code catches up with a hard-coded `famMgr.Set(FamParam, 1)` (`valueGetal` in one place, `valueYesNo` in the other) and then returns, whether or not the formula worked. So the direct value-setting code further down is never reached once a formula is possible. The 1 was probably a placeholder. It is wrong for any parameter whose real value isn't 1, and for the material parameter it writes an integer where a material is expected.

The fix is to keep the formula result in `ParameterIngelezen` and return early only when it is true. When it is false, execution falls through to the existing direct-set logic that already handles `waarde`/`revitwaarde`, including the `famMgr.Set` under the `PerfTimer` below the second branch. I prefer this to putting a correct value into the fallback itself, because that would duplicate the conversion logic that already exists below. I still need to check that, in the first branch, the code after the formula block really is the direct value path for every `WaardeType`. I also need to check that it sets `ParameterIngelezen` on success, since the flag is now false when execution falls through. The removed try/catch swallowed exceptions, so I need to see whether the downstream set already guards failures. A test should check two things. A parameter whose formula is rejected must get its real value or material, not 1. A parameter whose formula succeeds must keep the formula and must not be overwritten.